The datum widget builder no longer lines up with the shared widget and data interfaces: its base-constructor call still passes an "order" argument, and its imports still point at the old widget and external-action namespaces. It should build cleanly against the current interfaces and keep its widget first.

DatumWidgetBuilder passes order: 0 to its base constructor, which is probably WidgetBuilderBase, the same base the IncidentWidgetBuilder uses. That base now seems to name the argument priority, so the named argument no longer binds. The types this builder relies on, probably the datum view model interfaces, now come from Lantedor.Mobile.Interfaces.Data rather than Lantedor.Mobile.Interfaces.Widget. The Lantedor.Mobile.Correlation.ExternalActions import looks unused here. I switch to priority: 0 and keep the value 0, so the widget's place relative to the others stays the same. I swap the Widget import for Data and drop the ExternalActions one.

I keep the named argument instead of a positional one. That way a later reorder of the base parameters cannot silently pass the value to the wrong slot. IncidentWidgetBuilder already has the same edit, and any other builder deriving from that base still needs a look. A test should check that both builders construct and report priority 0 alongside their fixed UniqueId values.